In the activity code category filter loader, the list of categories is held in a local named dsACC. That name hints at a DataSet, but the value is actually a plain list of ActivityCodeCategoryFilterInfo objects. The opaque name makes the method harder to read. Other pages in the project are getting a similar cleanup of unclear local names.

The local should get a descriptive name, and the method's behaviour and output should stay exactly as they are.

QL_ActivityCodeCategoriesFilter builds a list of ActivityCodeCategoryFilterInfo from a query ordered by ActivityCodeCategory and Description, each entry starting with Enabled false. It then fetches the stored IDs through QL_ActivityCodeCategories. For every entry it sets Enabled to whether that list contains the entry's ID.ToString(), and it binds the list to lstQL_ActivityCodeCategories. The only problem is the local's name. dsACC reads like a DataSet abbreviation, which is misleading for a List of filter info objects. I'm renaming it to categoryFilters because that describes what it holds.

I'm renaming only this local, at its declaration, the Add inside the read loop, the enabling loop, and the DataSource assignment. I'm leaving objNewACC, objRS and strExcludedCategories alone so the change stays limited to the one confusing name. The comments about string matching, such as a stored " 12" never matching 12, and about Enabled meaning "hidden from the technician", still describe the behaviour, and the rename doesn't affect them. Because the variable is local, nothing outside the method can depend on it, so the only risk is missing one of its uses. The compiler will catch that. No test is needed beyond building successfully and maybe checking that the bound list still shows stored category IDs as enabled and all others as not enabled.